The frame-type values for ask, execute and response messages (126, 125 and 127) are written as raw numbers in every message class. They are sometimes decimal, sometimes hex, and once cast. That makes intent hard to read and leaves room for mistyped values. Every class should refer to each frame type by one meaningful shared name.

In the EDF counter settings classes, each constructor sets FieldFT to a literal. AskEDFCounterSettings uses (byte)126, ResponseEDFCounterSettings uses 127 and ExecuteEDFCounterSettings uses 125. Elsewhere in the TiThermo command classes the same three values appear as 0x7E, 0x7D and 0x7F. They are used both in constructors and in UpdateFieldINFO checks that decide whether INFO is built for an Ask. Nothing ties these spellings together, so a reader has to know that 126 and 0x7E are the same "Ask" marker.

I want named members on the shared Const class: FT_ASK, FT_EXECUTE and FT_RESPONSE. Every literal gets replaced with the matching name in this file and across the other message classes, including the comparisons in UpdateFieldINFO. The values must stay byte-compatible with FieldFT, so I'll make them byte constants and the cast becomes unnecessary. Behaviour must not change. A test should build each Ask, Execute and Response class and confirm that FieldFT still equals 126, 125 and 127.